When an overflow tank is copied, the copy only gets its own motor power. The reactions, the heat transfer duty, the energy balance setting, the heat loss, the heat transfer, the shaft work and the "number of" value are either shared with the original or not carried over. Editing one tank then changes the other, or the copy loses its settings. Each cloned tank should carry independent copies of all of these.

Right now `CloneInternals` on `OverflowTank` copies volume, temperature, pressure, style and materials of construction, and agitation equipment by reference. It also deep-clones `motorPower`, as the summary says it does for volume, temperature, pressure and style. Everything else that the clone starts from the member-wise shallow copy is shared with the source, and that includes `reactionExtList`, `heatTransferDuty`, `heatloss`, `heatTransfer` and `shaftWork`. Changing a reaction or the heat duty on the copy therefore also changes the original. I'll follow the existing `motorPower` pattern and call `Clone()` on each reference-typed member, casting back to `ReactionExtList`, `EnergyRateAndUnit`, `EnergyLoss`, `HeatTransfer` and `Shaftwork`. `energyBalance` and `numberOf` are assigned directly. They are probably value types, which I still need to confirm.

I also need to check that each of these classes implements `Clone()` as a real deep copy. This matters most for `ReactionExtList`, because its items must not be shared either. I should also check whether any of these fields can be null on an older or partly initialised tank, since `Clone()` would throw on a null. I'll update the summary comment to match.

A test should clone a tank and assert reference inequality for each field. It should then change the clone's reactions, heat duty and shaft work and confirm the source is unchanged, and check that `energyBalance` and `numberOf` carry over.